The file in the Sims3.Gameplay.Roles namespace has a header full of using directives for namespaces it no longer references. Among them are Sims3.Media, CookingObjects, LifeEvents, RabbitHoles, RealEstate, BinToXml and GroundScoring. The stale imports make it hard to see what the file really depends on. They also tie it to namespaces that may be reorganised or dropped. The file should keep only the imports it actually uses and still build cleanly.

Right now this roles file imports a long list of namespaces. Several of them look like leftovers: Sims3.Media, Objects.CookingObjects, LifeEvents, Objects.RabbitHoles, Interfaces.Notifications, Interfaces.PIE, Objects.RealEstate, Utilities.BinToXml and Autonomy.GroundScoring. I'm dropping those nine and keeping the rest, including Core, ActiveCareer, Situations, Services, Objects, CAS and UI.Hud. This is part of a wider sweep. Several service, skill, food and alchemy files drop the same kind of dead imports, mostly CookingObjects and RabbitHoles, and one Core file replaces relative using forms with fully qualified ones.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or a short name. If that happens, the build breaks, or the name could silently bind to a same-named type somewhere else. So rather than trusting a quick scan of the body, I rely on the compiler to catch any missing symbol. Where an ambiguity shows up, I'd handle it with an alias. Another file in this batch does exactly that, adding an alias for Localization. There are no behavioural tests to write here. The check is that the project compiles with no new errors or ambiguity warnings.